When a non-default diagnostic session is active, the UDS client's background thread sends tester present on its own whenever nothing else has gone out for a while. Callers never asked for this traffic and cannot switch it off. They cannot let a session time out back to default on purpose, and frames appear on the bus that their own code did not send. Whether and when a session is kept alive should be the caller's decision. The background thread should only do the cyclic reads of registered identifiers and send nothing else.

Today every completed exchange in `request` stamps `mLastRequest` with `Environment.TickCount`. At the end of `cycle()`, if `CurrentDiagSession` is not `DiagnosticDefaultSession` and at least `TesterPresentPeriod` (2000 ms by default) has passed since that stamp, the thread sends `SID.TesterPresent` with subfunction 0x80 through `request` with the `true` flag, probably meaning no response is expected. So the client silently holds any non-default session open for as long as it runs. That is the behaviour I want gone.

I could keep the feature and let callers disable it, for example by treating a period of 0 as off or adding a flag. But the keep-alive policy belongs to the application, which knows when a session should end and which addressing to use. A caller who wants one can send tester present through the normal request path. So I remove the feature completely: the `TesterPresentPeriod` static, the `mLastRequest` field, its update in `request`, the block in `cycle()`, and the sentences in the class and `cycle` summaries that describe it. `TesterPresentPeriod` is public, so I still need to check the project for anything that assigns or reads it, because such code would stop compiling.

One side effect: after this, a non-default session can lapse on the ECU's side while `CurrentDiagSession` still reports the old value. This probably needs a look, but it is outside this change. Cyclic reads still go out and may keep the ECU's session timer running by themselves. A test should put the client in a non-default session, idle it well past 2000 ms with and without registered identifiers, and assert that no 0x3E request is sent. It should also assert that the registered identifiers are still read and still update `LastResponse` and `LastUpdate`.